The "Write XML" button on the main form is still called `button1`, and its click handler is `button1_Click`. Every other control on the form has a descriptive name, such as `btnGenerate`, `lblDim` and `dgMatrix`. The generic name makes the designer code and the event wiring harder to read, and it hides what the control does. The tests that drive the form also look the button up by the name "button1". The button should get a name that matches its purpose, and its behaviour and appearance should stay exactly as they are: same text, position, size and tab order.

Right now the form declares `button1` as a field and creates it in `InitializeComponent`. That method sets its location, size, tab index and "Write XML" text and gives it the control `Name` "button1". It wires `Click` to `button1_Click` and adds the button to `Controls`. The handler writes `dtMatrix` to XML through `saveFileDialog1` when a matrix exists. The only problem is naming: `button1` is the designer's default and says nothing. Its neighbours follow a `btn`/`lbl`/`dg` prefix convention, so I'll call it `btnWriteXml` and its handler `btnWriteXml_Click`.

The rename has to be consistent in every place the name appears. That covers the field declaration, the `new Button()` line, the designer comment header, each property assignment, the `Name` string, the event subscription, the `Controls.Add` call and the handler's own signature. The `Name` string matters beyond looks, because the tests find the control by that string. If I renamed the field but left `Name = "button1"`, the field and the runtime name would disagree, and lookups by name would still need the old string. I'm changing both. Location, size, tab index and text stay exactly as they are, so nothing changes on screen. Refactoring through the IDE would do the same work, but editing by hand keeps the designer region tidy. Either way I should check afterwards that the designer still opens the form cleanly. I should also search the project for any other reference to `button1` or `button1_Click`, such as a resx entry, and update it.

The tests call `Click("button1", ...)` in the locked-file case, in the loop over first.xml and second.xml, in the cancelled-save case, and in `WriteXmlBeforeGenerateOnlyShowsItsMessage`. All of these must switch to "btnWriteXml". Their expected sequences of save dialogs and messages stay the same, because the handler body doesn't change. The tests then confirm that the renamed control is still found by name and still behaves identically. That includes the three files left in the folder and the "message"-only result when no matrix has been generated yet.